The battle-end and battle panel factory methods in BattleUI all hold the freshly created prefab instance in a variable named `obj`. That name says nothing about what it holds. Readers should see at a glance that it is the panel root. Behavior must not change.

In the broken-screen panel's static factory, the code creates a GameObject from the asset bundle by prefab name and parents it under the UI anchor. It then fetches the `BattleBrokenScreenPanelController` and calls `Init` with the same object, all through a local named `obj`. The same pattern repeats across the PVP, dungeon, pillage and shadow result controllers. There the generic name also collides in spirit with other locals like reward slot objects and page-path arrays. I'll rename it to `panelObj` so it clearly reads as the panel root. I'm not extracting a shared helper, because the controllers differ in how they fetch the controller (`BaseBehavior`, `LSharpBehavior`, the extension method) and in their `Init` signatures.

This is a pure local rename, so the order of create, parent, lookup and `Init` must stay identical. I'll check that every use inside the method is updated. I'll also make sure no other local or field named `panelObj` exists in that scope. No new test is needed beyond confirming the project still compiles and the panel still opens.